The activity-type filter enum used by the project-task assignment trees now has different member names. This form still sets both trees to the old "defined in plan" value, so it no longer builds. Both trees should keep the same filtering behaviour under the new names.

The designer code sets `ActivityTypeFilter` on `treeActivityType` and `treeEmployee` to `DefinedInPlan`. In the shared tree base, that case is now spelled `Filter`. It still means "show only activity types in `ActivityTypeFilterList`". The other members are renamed too, for example `AssignedInTask` to `ProjectTask`, and a sibling control uses `None` where it used `Everything`. This file only uses the plan-defined value, so I only need to change the two assignments to `Filter`. There is no behaviour change.

The value has to stay exactly the same. The base constructor presets `InternalActivityTypeFilter` to `Filter` before `InitializeComponent`. That way a designer assignment of the same value is not a change and does not call `ApplyValues` on an empty tree. Any other value would break that. I should still check the other designer files for leftover old member names. A check should confirm that the form compiles, opens without triggering `ApplyValues` on the empty trees, and still filters by the plan's activity-type list.